In FileCodeItem.getFileName, the local indices into filePath are called num and num2. A reader cannot tell which is the extension dot and which is the path separator. Give them descriptive names so the substring math is easy to check. Behaviour must stay exactly the same.

getFileName takes the last "." and the last "\\" in filePath. If there is no dot, it returns everything after the last backslash. Otherwise it returns the text between that backslash and the dot. The logic is fine, but num and num2 hide which index is which, so the length arguments (filePath.Length - num2 - 1 and num - num2 - 1) are hard to verify at a glance. I'll rename them to dotIndex and slashIndex. That is a pure rename with no change in control flow. I'm not reworking the method to use a path helper, because that could change results for odd inputs.

Edge cases stay as they are: no backslash gives -1 + 1 = 0, and a dot that sits before the last backslash still hits the existing Substring behaviour. The same rename work is going on in other classes, such as ExchangeItem and Rank5V5Manager. A test should confirm identical output for a plain name, a name with an extension, and a path with no separators.